CandyObject has several empty control-flow blocks: an if with an empty body followed by an else, an empty else branch, and an if on killed that does nothing. They make the code harder to read and trigger analyzer warnings. Please clean them up without changing any behaviour.

In two places, the path taken when unlocked or forced and the scheduled check-burn path, the code calls CheckHarvest() inside an if whose body is empty and then runs CheckBurnPrivate in the else. Inverting the test to if (!CheckHarvest()) keeps the same behaviour. CheckHarvest is still called exactly once, and CheckBurnPrivate runs only when it returns false, still getting forced in the first case and false in the second. I flip the condition rather than moving the call into a local variable, because that keeps the side effects of CheckHarvest exactly where they are now.

The empty else after the Cell.candy = null / Cell = null block can simply go. In LockFall, the if (killed) check has an empty body. Reading killed has no side effect, so dropping it is safe, and ++lockedFall, LockThisSoft and the call to gameLogic.LockFall still run just as before. Nothing else should need to change. The check worth making is that harvest/burn ordering in both paths and the lockedFall counting behave exactly as they do now.